Several local variables in the figurine code have misleading names. In the mesher's scale calculation, `entityHeight` holds a longest dimension times the entity's Size, not a height, and `npcSize` is really the figurine's size. I want names that say what the values are, so the sizing logic reads correctly, with no change in behaviour.

In the scale calculation, when `dimension` is positive the code multiplies it by the entity type's client `Size`, falling back to 1. That product is a longest dimension scaled by Size, and the comment's worked example describes it that way, yet the variable is called `entityHeight`. That suggests only the vertical axis counts. The next value is `def.Size`, or else that product times `global.Scale`, clamped between `Smallest` and `Largest`. This is the size the figurine ends up at, but it is called `npcSize`. I'll rename them `entitySize` and `figurineSize`. That fits the example comment and the `Size` field it comes from.

This is a pure rename, so `chosenScale` still comes out as the figurine size divided by `dimension`. I'm doing the same kind of cleanup in other files at the same time, for example `stacked` becomes `smelted`, `slots` becomes `positions`, and `stacks1` becomes `designStacks`. Both variables are local, so nothing outside the block needs updating. No new test is needed. An existing check that, say, dimension 2, Size 1.5 and Scale 0.25 give a scale of 0.375 should still pass.